VoxelManagement's relay methods no longer match the uScript action nodes they call. The nodes now declare their output-only parameters as out: the SetInt, SetColor and SetGameObject targets, the StringFormat result, the position and rotation outputs, and the list-count values. VoxelManagement still passes these as ref, so the graph does not build and voxel allocation, special-key handling and owner tracking cannot run. The call sites should match the current node signatures. Runtime behaviour must not change: counters, colours, keys, loader and owner position, and the voxel lists must come out exactly as before.

Each relay in VoxelManagement builds fresh locals, calls one node, then copies the results into its fields. Some examples: local_Counter_System_Int32, local_SpecialKey_System_String, local_RGBA_UnityEngine_Color, local_Loader_UnityEngine_GameObject, local_OwnerPos_UnityEngine_Vector3, local_VoxelCount_System_Int32 and the voxel and key arrays. Every value a node hands back is passed by ref today. That includes values the node only writes, such as the SetInt target, the StringFormat result, the six outputs of GetPositionAndRotation_509, the position from GetGameObjectPosition_574 and every listCount.

The list nodes in the other graphs now take (value, index, ref destination, out destinationSize), and the SetGameObject and SetBool calls there pass out. So the shared node methods have probably moved write-only parameters to out. A ref argument cannot bind to an out parameter, so this file stops compiling until its call sites follow. The cause is a signature mismatch only. None of the relay logic is wrong.

I will change the argument modifier at each affected call and nothing else. The list arrays (keyList, voxelList) must stay ref. The node reads the existing contents that the Array.Copy just put there, then hands back a new array, and the caller copies that back into the field. Making them out would throw away the input the node needs. Inputs such as index, space, format and formatArgs stay plain by-value arguments. I could go back and make the nodes take ref again, but they are shared by several graphs that already call them with out. Changing them back would break those graphs just to avoid editing this one.

I am keeping the existing initialisers (target = 0, listCount = 0, result = string.Empty, Color.black, null). They are redundant once the parameter is out, because the callee must assign it and the starting value is never read. Removing them is unrelated churn, though, and leaving them avoids touching code that only supplies first values. Some comments refer to the mechanism. The one on SetInt_510 says the counter gets the value written back "through ref", so it should say out. The comment after GetPositionAndRotation_509 still holds: the position is copied into local_OwnerPos before Out is checked, and an out parameter is always assigned, so the field is still updated even when the loop does not start.

Edge cases are few because the value flow does not change. SetInt_510 should still leave the counter at 1 and SetInt_522 at -1. The RemoveFromList, RemoveFromEnd and RemoveAtIndex relays for node 557 still pass a ref copy of local_Voxels and take listCount by out, even though the count is not stored there. The EmptyList variants also still copy the array in first, so the node sees the current contents before clearing them. I still need to look through the rest of the file for any other node call whose signature changed, since calls outside these relays may also need adjusting.

First, a test should pin down that the graph builds against the current node signatures. Beyond that, it should check the behaviour: the counter values after each SetInt relay, the owner position stored before the Out branch, the formatted special key, and that the add and remove relays leave local_AllocatedVoxels, local_Voxels and local_SpecialKeys with the node's output array. Where the count is stored, local_VoxelCount_System_Int32 should equal the length the node reports.